The media URL code in Build checks the caching level against a member name, cachingPublic, that the storage caching enum does not seem to offer, so the file probably fails to compile. It should test the enum's real member so media links build again.

Right now the media URL branch compares lngCachingSecurity with EnumCachingSecurity.cachingPublic, or checks blnSecure. If either holds, it calls GetMediaUrl with the program ID plus "&AUC=1". Otherwise it passes GetQueryStringData(). Either way, strKey is appended after the URL. The trouble is the member name. The same enum is referenced elsewhere under several different names (XML, Signature, SecureMedia, DoNotCache, Full, None, CacheAll), and those are being brought into line with Unsecure and High. So cachingPublic is probably not a valid member either.

I'll use Unsecure here, matching the sibling branches that build the "&AUC=1" URL. I'm not introducing a new enum value or mapping, because the rest of the project is converging on the existing members. The blnSecure path, the GetMediaUrl arguments and the strKey suffix all stay as they are. The comment above still speaks of "public caching", so it probably needs a look to match the new name. A test should confirm the project builds. It should also check that the Unsecure level and a secure item both produce the program-ID "&AUC=1" URL, and that any other level falls back to the query string data.